The construction-type value list reads its entries from the building-height data, but its local names are misleading. The column index is called `workerIndex` and each value `group`, which reads like leftover naming from unrelated code. The names should say "type" so the code is easier to follow and maintain. Behaviour should not change.

This value list reads the header row of the embedded data and finds the "Construction Type" column with Array.IndexOf. For each following line it takes that column's value and adds it once to both a `types` list and the ListItems, quoted as the item's expression. The logic is fine. The problem is that the index is named `workerIndex` and the value `group`, which hides what is being read. The subtype value list has the same pattern, so I'm renaming both together to keep them parallel. There it becomes `subtypeIndex`, `subtype` and `subtypes`.

Here I rename to `typeIndex` and `type`. The existing `types` list already fits, so it stays as is. This is a pure rename. The comments about the header needing to exist and values not containing commas still hold, and I'm not changing that fragility. No new test is needed. The existing expectation should still hold: one item per distinct construction type, each quoted, in order of first appearance.